A handler in this form is named with a misspelling: ConvertBGColorTitel instead of ConvertBGColorTitle. It should be corrected, along with the comment that refers to it, so the name reads correctly and is easy to search for. Behaviour must not change.

The form binds tbTitre's BackColor to the TypeNote property with formatting enabled. The binding's Format event is wired to ConvertBGColorTitel, which turns a T_Type into a colour. A value that is not a T_Type gives the window colour. The method name has "Titel" where "Title" is meant, and the comment above the binding repeats the misspelling. The same spelling clean-up is happening elsewhere (IsValiddKeyCode, ProcessDeleteDocumenType, GetNoteListByOject), so this fits in with it.

The method is private, so the rename only touches the declaration, the Format += subscription and the comment. I'll probably search the project for any other mention of the old name to be sure, for example in designer code. The body stays as it is. No new test is needed beyond checking that the build passes and the title field still takes its background colour from the note type.